When a record is saved and it already has an id, the update statement writes the id straight into the SQL text, while every column value goes in as a parameter. The whole update should be parameterised, so the row match does not depend on how the id is formatted into text. Along the way, unused value-formatting overloads in SqlMacros should go.

Right now the save routine collects every member except "id", builds a command from their values through SqlMacros.QueryCommand, and, for an existing row, sets the command text to "update ... set `col` = @pN ... where id = {2}", with id_ formatted into the string. I want the id to be one more parameter. The simplest way is to append id_ after the member values when building the command, so its placeholder is @p followed by names.Count, the index right after the last column. This relies on QueryCommand naming parameters @p0, @p1 and so on in argument order, which the set clause already assumes. The insert branch reuses the same command object, so it now carries one extra, unused parameter. I probably need to confirm that the provider ignores unreferenced parameters. The alternative, building a separate command for the update, would duplicate the setup for no gain.

I also want to drop SqlValue(long) and SqlValue(double), which look unused. I still need to search the callers. A double argument would stop compiling, which is easy to spot. A long argument is worse: it would quietly bind to the float overload and lose precision. A test should update an existing row with several columns, check that only that row changes, and check that inserting a new record still works.